Several data-access methods in the Ekyc code capture the return values of Fill and ExecuteNonQuery in local variables that are never read. Examples are N, result1, rows1, rows2, ret and lnRproww. This produces unused-variable compiler warnings that bury real diagnostics. In at least one catch block the line-number variable has an unclear name, PointunderCatch. I want these methods cleaned up so they build without those warnings and read consistently. Runtime behaviour, error messages and logging must stay exactly as they are.

Across these files, each lookup creates an OracleDataAdapter and calls Fill. The code then decides validity from loDatatable.Rows.Count (or loTemp.Rows.Count), not from the integer Fill returns. Likewise, each ExecuteNonQuery result is assigned to something like result1 or rows2 and then ignored before the transaction commits. These assignments do nothing except raise warnings. Some names are even reused within a method, such as lnRproww and rows2, which makes them look meaningful when they are not.

The simplest fix is to call Fill and ExecuteNonQuery as plain statements and drop the locals. I considered keeping the counts and checking them in place of Rows.Count. I'm not doing that because it would change the validation logic, which is out of scope. The Rows.Count checks stay as they are.

In the catch block of this file, the line number parsed from the stack trace is named PointunderCatch. I'm renaming it to lnLine to match the ln prefix convention used elsewhere, as in lnRproww. The Regex check, the int.TryParse into it, and its use when building gcErrormessage keep the same logic. Only the name changes, so the text passed to WriteToErrorLog stays the same.

An edge case to check: when removing a declaration, I need to make sure no later line in the same method still reads that variable. Removing lnRproww's first declaration only works because every later assignment to it goes away as well.

The other changed files need the same treatment, including those still to be looked at. A rebuild should show the unused-variable warnings gone. Tests should confirm behaviour is unchanged. A missing form code should still add the same "~Form code does not exists"-style messages. Inserts and updates should still commit. A forced exception should still log the same message format, including the parsed line number.